The aim-up skill (MeichuUp) ignores the numbers in its skill row. Whatever POW1 and POW2 say, the majin gets the default aim bonus and duration from its buff data. The skill should raise aim by POW1 percent for POW2 turns, so that designers can tune it from data like other buffs.

Skill_MeichuUp's SkillEffect queues m_buffData with AddNextBuffData and then calls base.SkillEffect. The class has no SetParameter override, and its own comment says the aim bonus and duration keep their BuffData defaults. So the row's power array never reaches the buff. The fix is to override SetParameter: set m_buffStatus.m_fAimBonus to pow[0] / 100, call SetTime with pow[1], and then call base.SetParameter so any shared handling still runs. I'll also rewrite the class comment so it states that strength and duration come from POW1 and POW2. I'm assuming that InitData passes the row's power array into SetParameter, as other skills probably rely on; that should be checked.

The test builds the skill from a SkillPack with power 20 and 3 and applies it to a summoned enemy. After UpdateAllMajinsBuff it expects m_fAimBonus to be 1.2, which means the status reports the bonus as a multiplier around 1. It should still be 1.2 after two calls to UpdateAllMajinBuffCount and back to 1 after the third. That pins down both the strength and the exact turn at which the buff expires.